A few identifiers across the scripts are misspelled. One example is the `tranformParent` parameter of `InitPrefab` in the Tile namespace. The misspellings make the code harder to read and harder to search. They should be fixed to their correct English spelling without changing any behavior.

In `InitPrefab` the second parameter is spelled `tranformParent`. Its only use is in the call that reparents the spawned `_tilePrefab`, which then resets local position, scale and rotation. The method is private, so its only callers are in this class, and only a call using a named argument would depend on the parameter name. Renaming it to `transformParent` only touches the signature and that one `SetParent` call. I keep the method name, the logic and the comment about the shared instance and `KeyNotFoundException` exactly as they are. I'm not going to rework anything else in this method during a spelling pass.

The same cleanup covers other misspelled private members elsewhere. `GetAngleYOfTwoTransfrom` in the camera script and `UpdateEnviormentSetting` in the sun script each need their declaration and every call site renamed together. I should probably search for any remaining references, including anything invoked by name as a string, before I rename them. No test is needed beyond checking that the project still compiles and tiles still parent correctly.